The prefab/field reference validation table has no entry for the Character's animation controller field. A wrong or missing controller component on that reference therefore goes unflagged until runtime. It should be checked like the other prefab references, so misassignments show up early.

The table in namespace Host maps keys of the form "Owner.field" to the component types that the referenced object must carry. Entries like "CharacterDraft.Prefab" require Character and Movement, and the map icon prefabs require their icon components. Character's _animationController field has no entry. Whatever validation walks this table probably skips that reference, so a prefab wired without a UnityAnimationCharacterController passes silently.

The fix is one more entry keyed "Character._animationController" that requires only UnityAnimationCharacterController. I'm not adding Animator or anything else, because I can't be sure every setup has it next to the controller. The key has to match exactly how the validator builds names, owner type then field name, including the leading underscore. I still need to check how it resolves private serialized fields. A test should confirm a Character reference missing that component is reported and a correct one passes.